If a socket is tapped while Bad George is still running toward the scale, that early tap is acted on. Afterwards, once he unplugs the cable, tapping the socket may fail to plug the scale back in. Early taps should do nothing, so the later tap always restores the cable and scale.

In Run, the first pass bumps _numCableDisabled, records _activeLibra and starts George moving. _cableTween is probably only created later, when he reaches the scale. TapToSocket accepts any tap with a non-zero socket while _numCableDisabled is non-zero, so it fires during the run. It then calls Kill on whatever _cableTween still holds, which is null or a leftover from an earlier run. It also plays "OnTap1" and does whatever the rest of the method does to plug in and allow another run, all before the cable is actually unplugged. That probably leaves the state out of step, so the real tap later does not restore the scale.

My fix clears _cableTween to null at the start of a run and makes TapToSocket also require it to be non-null. A tap then only counts once the run has reached the scale. I prefer this to a separate "arrived" flag because the tween reference already marks that moment. I still need to check that the code creating _cableTween sets it at the right point.

Separately, the scene controller's endless retry loop should be killed before the scene switch, so George's loop does not keep firing after the scene is left.

A test should tap Socket1 mid-run, wait until the cable is disabled, then tap again. It should assert CableIsEnable and IsEnabled and that no error is printed.